The radio-style checkbox control is hard to follow because of opaque field and local names. `evee` is the flag that marks a mouse-driven selection, and `lan` is the size of the inner dot drawn for the checked state. Neither name says what it holds. I want this file renamed so the code reads clearly, with behaviour left exactly as it is. Click handling, ValueChanged firing and painting must not change.

Today the MouseClick handler sets `evee` to true and calls SetState. OnValueChanged returns early when Setting.Designtime is set, `eve` is nonzero, or `evee` is false. Otherwise it clears `evee` and raises ValueChanged, so only a mouse selection produces an event and each click yields at most one. In painting, `lan` is computed as 60% of `len` and used to centre a filled ellipse when the state is checked. The comments already explain the meaning, but the names force readers to depend on those comments. I'll rename `evee` to `user_event` and `lan` to `dot_size`, and update the comments that mention them.

This is a pure rename, so all logic stays identical. The key-handling base class also declares a protected `evee` with the same meaning. That one is being renamed to `user_event` in the same pass so the concept keeps one name across controls. I'd probably check whether this class derives from that base. If it does, its own private field would hide the inherited one, and that hiding already exists today. I'm leaving `eve` alone even though it is also unclear, because I haven't settled what it counts. Tests only need to confirm that a mouse click raises ValueChanged once, a hotkey selection raises none, and the checked dot still renders centred.